The native type names in Module1's declarations, such as ATL.av, ATL.ay, std.bf, std.bu, be, fp, gj and the namespace b, say nothing about what they stand for. Anyone reading the string helpers, the allocator helpers, the handle holders or the module start-up code has to work out from the call sites what each pointer points to. I want these types and the runtime namespace to carry names that describe their roles. Every signature should show at a glance what it takes. Behaviour, layout and the native calls must stay exactly as they are now.

Module1 declares many native entry points and a set of managed helpers whose parameters are pointers to empty placeholder structs. Those structs exist only so the declarations compile. Their names are two-letter tags whose meaning is unclear. ATL.av is taken by StringConstruct, StringAssign, StringLoad and FileFindGetFilePath. ATL.ay is taken by StringGetBuffer, StringGetLength and StringIsEmpty. A run of std tags (bj, bk, bl, bn, bo, bu) appears as the allocator argument of the Deallocate and Construct helpers. be, fp and gj are the holders whose first 8 bytes are read as a GCHandle. The start-up types come in through "using b;". Nothing is broken. The problem is that the code cannot be read without tracing every use.

Each name can be recovered from how the type is used. ATL.av goes through construct, assign, load and destruct, so it is the full CStringT. ATL.ay is only queried for its buffer, length and emptiness, so it is CSimpleStringT. Keeping two distinct names matters here, because the split between them carries meaning. The allocator tags each pair with one element type: float, mmPoint, double, BcDbPatternDefLine, BcDbBoundary and BcDbEdge. So they become FloatAllocator, PointAllocator, DoubleAllocator, PatternLineAllocator, BoundaryAllocator and EdgeAllocator. std.ba is indexed as a run of floats in FloatAt, so it is FloatVector. std.bf is what ExplodeBlockRef fills and what ail tears down, so it is ObjectList. be, fp and gj hold handles to a CWinFormsEventsHelper, an Assembly[] and a string. They become EventsHelperHandle, AssemblyArrayHandle and StringHandle. The namespace holding Progress and the other start-up types becomes CrtImplementationDetails.

I could collapse these parameters to void* or IntPtr instead, since the structs are empty anyway. But that throws away the type checking that currently stops, say, an EdgeAllocator pointer from being passed where a PatternLineAllocator pointer is expected. Using-aliases would keep both the old and new names alive, which defeats the purpose. So I rename the structs themselves and every use of them in place.

The rename has to be done everywhere at once. The struct declarations and the header comment naming the namespace change in the placeholder file. The extern declarations of ail and aqb change in the other partial of Module1, along with its using directive. In this file, the explicit casts change as well: the (gj*)support casts in the LanguageSupport construct and destruct, the three StringHandleAssign messages, and the two StringHandleGet calls. Names whose role I can't yet pin down stay as they are for now: std.az, bc, bd, bs, fy, ga, std.tr1.bv and bx, and the native functions such as ajq, ajt, atj and aqb.

All the changed parameters are pointers to empty structs, so pointer width and the 8-byte GCHandle reads are unchanged. The bodies don't change either: FloatAt's element arithmetic, the delete calls that ignore count, and the placement-construct failure handling. The extern methods are marked MethodImplOptions.Unmanaged. They probably bind through the method rather than through parameter type names, but I still need to check that renaming parameter types cannot disturb that binding.

For tests, the project must compile cleanly with no leftover references to the old tags. Module load must still set and report its messages. A ModuleLoadException should still name the last stage whose text went into the StringHandle. The handle helpers (construct, assign, get, destruct) should round-trip an Assembly[] and a string exactly as before.